When an exception record has no start or stop month or day stored in the database, loading its dates fails instead of reaching the dialog. Unset dates should come through as 0 so such exceptions can still be opened and edited.

The method reads START_MONTH, START_DAY, STOP_MONTH and STOP_DAY through DBMgr.GetArray and passes each cell straight to Convert.ToInt32. The comment claims a DBNull becomes 0, but that is wrong. Convert.ToInt32 returns 0 only for a null reference. A DBNull.Value cell is a real object, and converting it to Int32 throws an InvalidCastException. So any row with an unset column fails here, and the dialog never opens.

I will test each cell with "is DBNull" and use 0 in that case. Otherwise the cell still goes through Convert.ToInt32, so stored values behave as before. I could wrap the columns in COALESCE or ISNULL in the query instead, but the right function depends on the SQL dialect, which I would need to check. Keeping the fallback in C# avoids that. I will reword the comment so it no longer credits Convert.ToInt32 with the 0.

This does not cover the case where no row matches, because results[0] would still throw. A test should check three cases: a row with all four columns NULL gives four zeros, a row with only some NULLs keeps its real values, and a fully populated row is unchanged.